Customer 544 prints its deposit vouchers from report templates with the wrong name. The Bellerel variants are embedded under one name, but the templates for this customer are now identified as the Amoozegar variants. Every place in this file that picks the 544 deposit-voucher template should use the Amoozegar_Sanad_Variz resource, so the customer gets the right layout.

In this file there are three places that write Sanad_Variz.frx into the Templates folder. Each one checks CustomerInfo.dralelio_CustomerCode == 544 and loads Properties.Resources.Bellerel_Sanad_Variz for that customer. Every other customer falls to the else branch. The resources are being renamed to Amoozegar_* across the project. The same swap happens in the expense voucher, the bank deposit voucher and other files. Once Bellerel_Sanad_Variz no longer exists as a generated resource property, these references stop compiling. They could also pick up a stale template.

The fix is a straight rename at each of the three sites. The condition and the else branch stay as they are. I am not merging the three blocks into a helper, because the other files repeat the same pattern and this change is a rename only. The resource file itself and its generated designer class probably need the matching entry. That still needs a look. A check should confirm that code 544 writes the Amoozegar bytes to Sanad_Variz.frx and that the other codes still get the default template.